For devices with monitor version 31 or later, the ACC7200 work loop reads, checks and writes only the string big-config block. The GSM and Cloud configuration blocks are never read from or written to the device, so those settings cannot be used on this model.

The loop also still uses its own alarm-type and password-result names, which no longer match the shared definitions the other controller modules (ACC4100, ACC7100, ACC7201) now use. ACC7200 should handle the GSM and Cloud blocks the same way it handles the string block and use the common alarm and password-result values.

The ACC7200 loop has several stages. It resets state in case 1, decodes realtime data and alarm bits, reads configuration, and writes configuration in case 7. It then handles clearing the event log, writing calibration data, and the multi-log clear. Every stage that touches the big-config area is gated on `MonitorVersion >= 31`, but calls only `BigConfig_Str`: `ReadConfig` on read, `ReadModValue` before writing, and `WriteConfig(71, 1)` on write. The GSM and Cloud blocks are never loaded or sent, so their settings cannot reach this device through this loop.

The fix is to extend each of those three checks so the failure path runs if any block fails. That path sets `WorkNum` to 0, clears `RConfig` or `WConfig`, and hides the progress bar. I'll chain `BigConfig_GSM` and `BigConfig_Cloud` after `BigConfig_Str` with `OrElse`. Because `OrElse` short-circuits, a failure in the string block skips the other two and goes straight to the same abort. I prefer that to trying all three and merging the results, since there is no use continuing a config transfer once one block has failed. The ACC7201 loop takes the same shape, and matching it keeps the two easy to compare. Block order decides which block is accessed first, and which blocks are skipped once one fails. `WriteConfig(71, 1)` is passed identically to all three, and I still need to confirm that those arguments are right for the GSM and Cloud blocks.

The other issue is naming. The alarm decode assigns `_AlarmType.停机` or `_AlarmType.警告`, and falls back to `未定义报警方式` both when neither bit is set and in the case 1 reset. The other modules now assign a common set: 无报警, 停机报警 and 警告报警. I'll switch ACC7200 to those while keeping its bit order. Bit 1 still means shutdown and is tested first, so the existing comment about both bits being set still holds. Bit 2 means warning, and neither bit means no alarm. Consumers of `AlarmType` such as the display should probably be checked to make sure they key on the common names.

The password checks compare against `PWMatch.不符合` and `PWMatch.取消`. These checks appear in the write-config stage, case 8, both the lock-password and module-password branches of the calibration write, and the multi-log clear. The other modules now use a `ReadPWResult` with 通讯失败 and 密码错误. I'll map the branch that shows the failure message to 通讯失败, and the branch that quietly hides the progress bar to 密码错误. That keeps each branch's behaviour: which flag it clears, whether it shows a message box, and `Exit Select`. I still need to check that `ReadModulePassword` and `ReadLockPassword` now return these values. The comments in the write stage and the multi-log clear describe the branches in terms of a wrong password, and they may need rewording once the return semantics are settled.

In the multi-log clear, `ClrMoreEventLog` is cleared before the password read, and both branches still show the clear-failed message. Only the comparison values change there. Any outcome other than these two still falls through to the actual operation, as before.

Tests should cover the following. A device at version 31 or later with a failing GSM or Cloud read should end with `WorkNum` at 0, `RConfig` false and the progress bar hidden, and the same should hold, with `WConfig` false, for `ReadModValue` and `WriteConfig` on the write side. With all three blocks succeeding, the loop should continue as it does today. A device below version 31 should not touch any of the three blocks. On the alarm side, bit 1 alone, bit 2 alone, both bits, and neither bit should give 停机报警, 警告报警, 停机报警 and 无报警. Each password result should clear the right request flag, and only the communication-failure path should show a message, except in the multi-log clear, where both paths show one.